Today the client neither reacts to flowers sent by other players nor to the server's task accept/complete notices, and the main panel never opens on its own after login. A player who gets flowers should see a tip: one tip after the main panel appears if the flowers came while they were offline, and a flower effect plus one tip per gift while online. New and completed tasks should reach the mission logic. The main panel should open on the first frame with the login settings already applied. Everything created at startup must also be torn down cleanly when the game object is destroyed.

GameMain builds its list of singleton managers and one NetMessageReg in Awake, dispatches network messages each frame in Update, and in OnDestroy disposes the registration and destroys the managers one by one. Nothing opens MainPanel. GS2U_TaskAccept and GS2U_TaskComplete are not bound, so those messages go nowhere. Flower receipt also has no owner yet. The new FlowerManager binds GS2U_ReceiveFlower itself in Initialize, and I add it to the managers array so it is constructed at startup.

For tasks I could write a small manager, but the mission system already listens on Game.Sig.mission. So I bind two lambdas that call emit_AddNewAcceptTask and emit_AddNewCompleteTask with msg.m_taskId, the same inline style the mount bindings use. For the main panel I add a Start that calls Networker.Instance.Dispatch() once before UIManager.Instance.OpenScene<MainPanel>. The server sends its settings at login, and without that extra dispatch the panel would be built before those messages are handled. Start runs after Awake, so all bindings, including FlowerManager's, are in place when that dispatch happens. An offline flower therefore sets ReciveOthersFlower before MainPanel exists, which is what the offline tip needs. An online flower that arrives while MainPanel.m_mainPanel is still null is only queued, and MainPanel probably has to drain the queue once it opens. I still need to check that.

In OnDestroy I destroy FlowerManager, which disposes its own registration, and VFXManager, the effect singleton that MainPanel probably creates for the flower effect. FlowerManager goes in reverse order of creation, next to SceneViewPathInfoReader, with VFXManager right after it. VFXManager lives in UniScene, so I need that using. A test should check that an offline flower opens exactly one tip after MainPanel opens, that online flowers show their tips in the order received, and that a task message calls the matching mission signal with the right id.